Several generated delegate wrappers that return a value from a Lua callback (the DOTween getters for Vector3, Quaternion and float, and the drag-object getter for ZUIDrag) invoke the Lua function in a way that does not leave its result available for reading. The value read back is therefore not the one the Lua function returned. These wrappers should reliably return what the Lua function produces, so tweens and drag handling get correct values.

Each of these Call methods currently runs func.Call() and only afterwards reads the result with CheckVector3, CheckQuaternion, CheckNumber or CheckObject. The existing comment in the Vector3 getter even says the result is read after Call returns. My understanding is that Call is a one-shot invocation that manages the stack itself, so by the time the Check method runs, the returned value is probably no longer where the Check method expects it. The getters then read the wrong stack slot or fail the type check instead of seeing the Lua return value.

The fix is to split the invocation into its phases: BeginPCall, PCall, read the result with the matching Check method while it is still on the stack, then EndPCall. This brackets the read correctly and matches how other value-returning wrappers in this class probably already work. Each wrapper needs the same change. I will also update the Vector3 comment so it says the result is read before EndPCall. The float getter keeps its double-to-float cast, and the GameObject getter keeps its CheckObject(typeof(GameObject)) plus cast. I should still check the rest of the file for other returning delegates that use the old pattern.

One edge case: if a Check method throws on a bad type, EndPCall is skipped. That is the existing risk of this generated pattern, and I am not adding try/finally here. A test should have a Lua function return a known Vector3, Quaternion, number and GameObject, and confirm each wrapper hands back exactly that value. It should also confirm that repeated calls leave the Lua stack balanced.